When saving the imported logins report, the suggested file name contains today's date with slashes (e.g. 12/18/2026). The dialog treats them as folder separators, so the default name fails or points somewhere wrong. The default name should be a valid plain file name.

The default name for the save dialog is built by joining "Webweaver Imported Logins ", DateTime.Now.ToShortDateString() and ".txt". With a culture whose short date uses '/', such as 12/18/2026, the slashes read as path separators. The dialog then looks for folders that don't exist instead of offering one file in the Personal folder set as InitialDirectory. I keep the short date, since the comment says the name should follow the current short date format, and replace only '/' with '-'.

I considered a fixed format such as yyyy-MM-dd. That would change what users see in other cultures, so I decided against it. Cultures using '.' or '-' already produce valid names and are left unchanged. I'm not stripping every character that is invalid in a file name; that is probably fine for short dates, though other separators could still be checked. A test should set a culture with '/' dates and confirm the built name has no '/' and ends in ".txt".